In the main window's startup code, the local delegates that queue the navigator and details panel loads have cryptic names (fplt, fith). They should carry readable names that say what they load, so the startup sequence is easier to follow and maintain. Behaviour stays the same.

In MainForm_Loaded, an InitDelegate named fplt is bound to mainApp.LoadNavigatorPanel and queued on the Dispatcher at DispatcherPriority.Normal. Further down, after grdSplitter becomes visible, a second InitDelegate named fith is bound to mainApp.LoadDetailsPanel and queued the same way. The names are unclear, and a reader has to look at the right-hand side to know what each one does. I'm renaming them to loadNavigatorPanel and loadDetailsPanel, which match the methods they wrap.

I considered dropping the locals and passing a cast method group straight to BeginInvoke. Keeping the typed local is simpler and leaves the overload resolution exactly as it is now. Both variables are local to their methods, so nothing else references them and nothing else needs to change. Priority, order and targets all stay the same, so no new test is needed. A normal startup run should still load both panels.